This form's code uses cryptic local variable names that make it hard to follow. The same short name `p` means the JSON request body in one method and a reviewer entry in another. `tip` holds the parsed list of reviewers from `reviewContent`. Please rename these locals so each one says what it holds. Behaviour, API calls and the approval-flow label text must stay exactly the same. This is a readability cleanup only.

In the method that clears `uiFlowLayoutPanel1` and loads the company account list, the JSON body sent to `/api/ResellerApp/SuperManagement/GetCompanyAccountList` sits in a string called `p`. Further down, in the loop over the `result` array, `tip` holds `reviewContent` parsed with `JArray.Parse`. A second `p` is a new `PeopleModel` filled from each element's `Id` and `Name` and added to `PeopleModelList`. The same loop builds `uiLabel2.Text`: it starts with "开始", appends " → " plus each name, and ends with " → 结束". A reader has to work out from usage that `tip` is a reviewer list and that the two `p`s are unrelated. I will rename them to `requestJson`, `reviewers` and `reviewer`.

This is purely mechanical, so the only risk is a missed reference or a name collision. Every use of `p` and `tip` in these two blocks has to change together. That covers the `HttpPost` argument, the `Count` checks, the indexers, and the `Add` call. `reviewer` and `reviewers` must not clash with other names in scope; that probably holds, but I'll check the enclosing method. The loop index `t` stays as it is. After the rename the project should still compile, and the label text, the `PeopleModelList` contents and the request body should be identical to today.